The repositories each run their own PRAGMA table_info query and unpack DataRows by hand just to learn a table's column names. The copies also differ: one quotes the table name and one does not. Column lookup should work the same way in every repository, with no duplicated row-parsing code.

In this repository, the method that looks up a child row by its parent builds parentColumn itself. It runs PRAGMA table_info on controllerName without quoting it, casts the rows to DataRow, and takes each "name". Then it skips the first column and picks the first one ending in "Id". The bulk-insert repository does the same thing with a quoted name. The only reason either file imports System.Data is for that DataRow cast. I am moving the query into a single GetColumnNames(table) on the data provider. It quotes the name and returns a List<string> in table order. Each repository then calls it and drops its System.Data using.

Order matters here. Skip(1) relies on the PRAGMA order, so the helper has to keep that order. If the table is missing, the helper returns an empty list. First would then throw inside the existing try, the same as before, and the caller's handling stays unchanged. A test should check that GetColumnNames returns columns in their declared order, returns an empty list for a missing table, and handles a table name that needs quoting.